The quality screen's retry of failed WMS reports is unreliable. When the operator presses OK again on the barcode that just failed, that barcode goes to the warehouse twice. When a held-back report is resent and fails again while the current report succeeds, the held-back one is dropped and never reported. Also, when the WMS cannot be reached at all, the local result record stays even though nothing reached the warehouse. A failed barcode should keep being resent ahead of later reports until it goes through, without duplicates. The tests should pin this down.

Today the reporting path in the quality form keeps at most one pending barcode in `_lastJustDict`. Before sending the current barcode, it resends that pending one whenever the dictionary is not empty, and it throws away the resend's result. If the current report succeeds, it clears the dictionary. That causes two problems. If the pending barcode is the one being reported now, for example the operator simply presses OK again, the same code goes to the WMS twice in one click. And if the resend fails while the current report succeeds, the pending entry is cleared anyway, so that barcode is silently lost.

In production I plan to skip the resend when the pending barcode, normalised through `Function.UniteBarCodeToOne`, equals the one being scanned. I will keep the resend's outcome in `_isOk` and clear the pending entry only when the current report succeeds and the resend, if one was sent, did not fail. I considered keeping a queue of all failures, but the one-entry design is what the comments describe and what the rest of the form expects, so I stay with it and fix only the two conditions. The catch block for a thrown report also gets a call to `DeleteRepectRst(id)`, so a report that never reached the warehouse does not leave its record behind.

The test side needs a WMS I can control. The existing unreachable test repoints `WMSWebServiceURL` by reaching through reflection into Mono's configuration system. It saves and restores the value inline. Rather than copy that block into a second test, I'll pull it into a small `WithWmsUrl(url, body)` helper that restores the saved value in a finally block. The unreachable test then uses it, and it also gains an assertion that `part.Results()` has no rows, which pins down the new delete-on-exception behaviour.

For the new test, I grab a free loopback port by starting and stopping a `TcpListener` on port 0. I start an `HttpListener` on that port and answer each SOAP request on a background thread. The thread reads the `barCode` element in the tempuri namespace, records it, and replies with a `WMSSprayingForCSResponse` whose result is the next value from a fixed queue of booleans. The thread exits when `GetContext` throws after the listener is closed. The listener is closed in a finally block so a failing assertion can't leave the port bound.

The script walks through the edge cases. First, a fails: the screen shows "调用远程接口失败" as its only message, and a has no result rows. Pressing OK again on a must send a exactly once and show "a操作成功", which covers the same-barcode case. Then b fails. When c is reported, b is resent and fails again while c succeeds, so b must stay pending. When d is reported, b is resent and succeeds. The answer queue false, true, false, false, true, true, true encodes exactly that. The expected order of received barcodes, a, a, b, b, c, b, d, is the key assertion. Under the old code a would appear four times and b would not be resent before d. I also assert a single result row for a.

The answers are consumed in request order, and the screen calls the WMS synchronously on each click, so the order should be deterministic. Reading `received` after the listener closes is then fine. Another test file in this set adds a test for more chain-down groups than the panel holds; it is unrelated to this test.